The carousel misbehaves when its element count changes or when it scrolls vertically. Growing the count within the visible window (for example from 3 to 5) leaves the old number of items on screen. A vertical carousel fails on reset because it touches a horizontal scrollbar it does not have. Its scrollbar also sits one element off. Counts should always show the right number of items, and vertical carousels should start at the top and track scrolling correctly.

Today the reset path rebuilds the list items only when the count crosses minElements: growing from below to above it, or shrinking from exactly minElements to below it. Any other change keeps the old items and rebinds them from index 0. So going from 3 to 5 while both are at or under the window size keeps 3 children. The number of items actually needed is always Mathf.Min(numElements, minElements). Comparing listItems.Count with that value covers every direction and size, and it makes the two special cases unnecessary. After the reset, the code always writes horizontalScrollbar.value = 0. For a vertical carousel that bar is probably null. I will branch on scrollRect.horizontal and set the vertical bar to 1, which is the top.

In OnScroll's vertical branch, toTheEdge counts the data beyond the window as (numElements - positionIndex) * elemSize. This counts one element too many, so the value is shifted. Subtracting 1 matches the positions the data actually occupies. The test should pin three things. First, growing to 5 yields 5 children. Second, a vertical rig with 3 cells of 200 in a 200-high view and 10 elements reads 1 after the reset. Third, after scrolling 100 of 1800 it reads 17/18.